The lap-time cut-off filtering for spring extents and slip durations copies cutOffPercent into a local named percent before using it. The copy adds nothing and makes the calculation harder to read. Tidy both filters so they use the parameter directly. Which laps are kept must not change.

In both filtering methods, the one that trims LapSpringExtents and the one that trims LapSlipDurations, the code takes the fastest lap with First(). It copies cutOffPercent into a local decimal percent, then computes cutOffLapTime as the fastest lap time times (1 + percent/100). It keeps only the laps whose time is less than or equal to that cut-off. The local is never changed or reused, so it is a leftover alias. I'll drop it and use cutOffPercent directly in each formula.

This is a pure readability cleanup. Because cutOffPercent already appears to be a decimal, there is no type conversion to lose. The inclusive <= comparison and the early return on empty input stay as they are. I'm leaving the two methods as separate near-copies rather than merging them into a shared helper, since they read LapTime from different members (All and Chassis) and that would be a bigger change. Existing tests should pin down the boundary: with the default 1.5%, a lap exactly at the cut-off is kept and a slightly slower one is dropped.